The shoot-marker code in GunShootIconCtr holds its pooled marker in a local variable whose name is misspelled as "rael". It reads like a typo and is hard to search for. It should be spelled correctly, matching a wider cleanup of local variable names, with no change in behaviour.

In GunShootIconCtr, after the early return, the method takes a marker object from PoolCtr.Instance.GetShootRealPosInit(). It parents the marker to this transform, places it at GetPosition(_Pos) plus a small forward offset of 0.1 on the local Z axis, and zeroes its local Euler angles. The local holding the marker is spelled _raelShootPos. That is a transposition of "real", which the pool method name itself uses. Grepping for "real" misses it, and readers stop to wonder whether it means something else. I want to rename it to _realShootPos.

The variable is local to the method, so the rename touches only its declaration and three uses. No public API, serialized field or other caller depends on the name. The same cleanup is renaming temp-style locals in DoubleKillSingleton and PathAremCtr, so the style stays consistent. Logic, offset and rotation stay the same. A test would only need to confirm that the marker still lands at the same local position with zero rotation, and compiling is the main check.